The speech recognition class can only be used once. The constructor initialises the iFlytek engine and opens a session, but when a recognition ends, whether from a file through Audio2Txt or from the microphone through StartRecoding, the code ends that session and releases the engine. Any later Audio2Txt or StartRecoding call then runs against a session id that is already closed and an engine that is no longer initialised, so it fails. A single instance should support any number of recognitions in a row, each one starting cleanly, without the caller having to build a new object.

Right now the constructor calls QISRInit with the config it is given and then begins a session with the argument string. The field comment says sess_id is set once there and every later engine call reuses it. Both end-of-recognition paths, the file path and the recording path, call QISRSessionEnd and then QISRFini, but sess_id keeps the old string afterwards. On a second use the engine is no longer initialised and the id points to a session that has already ended. This lifecycle mismatch is the whole reason the object is single-use.

I could stop calling QISRFini and QISRSessionEnd at the end of a recognition. But releasing the engine once the result is in looks deliberate, and keeping a session open across recognitions probably is not how the engine is meant to be used. So I will keep the teardown and make the start of each recognition lazy. I will store config and argument in fields inside the constructor. After QISRSessionEnd in both end paths I will set sess_id to null. Then I will add a private helper that does nothing if sess_id is non-null, which covers the first call right after construction, and otherwise re-runs QISRInit and QISRSessionBegin. It will throw on a nonzero error code, with the same messages the constructor uses. Audio2Txt calls it inside its try block, and StartRecoding calls it before wis.StartRecording.

There is one edge case. The recording path's own comment says an exception leaves the session open and skips ISREnd. In that case sess_id stays non-null, so the next call skips re-initialisation and reuses the half-finished session. That matches today's behaviour on that path and I am not changing it here. Also, if QISRInit succeeds but QISRSessionBegin fails, sess_id is left as whatever Ptr2Str returns, which is probably empty rather than null. That is worth checking against Ptr2Str. The field comment needs updating to describe the new lifecycle.

A test should run two recognitions back to back on one instance, ideally file and then file, and also file and then recording. Both should produce results, and ISREnd should fire for each. It should also check that the first call after construction does not initialise the engine a second time.